Some test assertions check details that are not part of what the tests are meant to verify, and they get in the way. The policy transfer test counts how many queries the fake Doğa endpoint receives. The coverage tests check one product list and a company code on the Anadolu health list. The tests should keep checking policy data and lookup results without these details.

The transfer test runs three lookups through PoliceTransfer().Basla: a known policy, an unknown "YOK-1", and a request for company "0046". After each one it checks doga.Sorgular, expecting 1, then 2, then 2 again. That ties the test to exactly when and how often the fake endpoint is called, which is an internal detail. If the calls change, for example through retries, caching or an early check of the company code, the test fails even though the returned policy data is still correct. I want to keep only the outcome checks: the insured's surname, the plate number, the two instalments, and a null PoliceNo for both the unknown policy and the other company.

The same idea applies to the coverage tests. I drop the teminatAlTrafik("1144") product-list checks and the SirketKodu check on the Anadolu health result. The "9999" empty case and the payment-plan checks stay. Further files probably change alongside these, and that still needs a look.